The G7101A test procedures no longer build against the current LabDeviceToolkit. The toolkit now exposes test procedure types differently. The test status values have new names, and so does the message box button set for the Yes/No question. Some namespaces these files import are no longer wanted. This file should compile again and keep its behaviour. That includes the baseline deflection / mechanical shock steps, the noise-drift cassette installation check and the analysis start. Aborts, failures and passes must still reach the test automation as the right outcome, and the "any problems?" question must still treat No as the pass path.

Today this file reports outcomes through TESTSTATUS members with leading underscores. Detector-not-ready, a raw data channel that will not open, a prep timeout, a cosylist timeout and a refused start all call AbortTest with _CONTROLLED_INTERRUPT. The user cancelling the cassette installation uses _ABORTED. A reported installation problem and a baseline deflection above the limit use _TEST_ERROR. The good path calls TestAutomation.Finish with _PASSED. The cassette question is shown with UIMessageDialog.Buttons.NoYes. TESTSTATUS comes in through a namespace import of Agilent.LabDeviceToolkit.Xml.TestProcedure. The file also imports ComponentGlobalResources and LC.Common.

The toolkit's TestProcedure is now a type, not a namespace, so the old using directive no longer resolves. I switch it to a using static on Agilent.LabDeviceToolkit.Xml.TestProcedure. That keeps TESTSTATUS reachable by its short name, and I don't have to qualify every call site. The status names follow the toolkit's new form: PASSED, ERROR and ABORTED. The button set is YES_NO. The sibling procedures that change alongside this one make the same moves. They also drop their LC.Common and ComponentGlobalResources imports. So I remove those two imports here as well. They are probably unused now, or gone from the toolkit. If anything in this file still needs them, the build will tell me.

The mapping that needs care is _CONTROLLED_INTERRUPT. There is no matching member in the set the other procedures now use, and they map it to ABORTED. I do the same for every infrastructure failure here: the ready timeout, the RDSIGMON channel, prep, the cosylist timeout and a rejected "strs". _ABORTED also becomes ABORTED. That means a user cancel and a controlled interrupt are no longer told apart by status. Reports probably can't distinguish them any more, except by the message text, which stays as it is. I keep _TEST_ERROR mapped to ERROR, so a measured failure still reads differently from an abort.

For the cassette question, I want the pass path to stay where it is. The condition still compares against DialogResult.No, and the comment still says No means no problems. I only change the button enumeration from NoYes to YES_NO. I need to check that YES_NO really offers both a Yes and a No result. If it only changes the button order on screen, the logic is fine. If it returns something else, the pass path would quietly break.

I also look at what happens after each abort. In the vial positioning procedure, the loop keeps going after an abort and then finishes as passed, and that gets a return. In this file the prep-timeout and cosylist-timeout branches already return. The detector-ready branch returns false, and the rejected-start and channel-open failures sit in if/else arms, so nothing here falls through to Finish after an abort. The rename does not touch the "abrt" sent to CEModule after the cosylist timeout. I won't rework control flow in this file beyond the rename.

Beyond this file, every other procedure that uses the old TESTSTATUS names, the old TestProcedure namespace import or the old button names has to be updated too. The sibling files already show the pattern. A test should first pin down that the project compiles. Then, for this procedure, a detector that is not ready or a timeout should end with status ABORTED and the expected message. A deflection above the MaxBaselineDeflection limit should end with ERROR and a failing named value, and one within the limit should end with PASSED. Answering No to the installation question should move to the next step, and answering Yes should end with ERROR.